The factory-code form IN2101a reads the operator's name and level through a bare Wp03a reference. This needs to point explicitly at the SegLanmedex operator session, because the unqualified name is probably ambiguous or resolves to the wrong session now that operator records are reached through named modules. The title bar and the check on deleting an active (St:0) factory code must use the right operator.

IN2101a uses the operator record in two places. PrgIn2101a builds the window title from Wp03a.P03aNombre and Wp03a.P03aNIV. The delete routine uses a nested single-line If: when wSor is 0 and Wp03a.P03aNIV is greater than 0, it sets the "No puede Eliminar un Codigo de Fabrica ACTIVO. (St:0)" message, calls Mostrar_Error and exits, so only a level-0 operator may delete an St:0 code. Other forms in the project now name the module that holds the operator, for example SegSagu.Wp03a. There is probably more than one module exposing a Wp03a, which leaves the bare name ambiguous or bound to the wrong session. For this form the intended source is SegLanmedex.Wp03a.

I will qualify both references rather than add an Imports line or a local alias. An import could still clash with the other module, while an explicit prefix makes the choice visible at each use and matches how the neighbouring forms are written. The nested If keeps its exact shape. The message, the Exit Sub and the level-0 exception must behave as they do now; only the source of P03aNIV changes. I still need to check the rest of the file for any other bare Wp03a. A test should confirm that a level-0 operator can delete an St:0 code, that a level-1 operator gets the error, and that the title shows the SegLanmedex operator's trimmed name and level.